The dashboard tile panel no longer builds. It calls a chart-event registration step when a tile gets a new widget, but nothing defines that step. The bare `Resources` name and the `DSDetails` name it uses are now ambiguous with other types in the projects. Beyond building again, chart tiles must react to the user as before: hovering a chart item shows its detail, leaving clears it, clicking an item can change the selection or start a drill-down, and mouse clicks on the chart reach the panel.

When a tile's widget is replaced, the panel (probably `DashboardTilePanel`, judging by the handler names) calls `RegisterToChartEvents(tileWidget.Widget)`. It then registers `OnBackButtonClick` through `EventHelper.RegisterEvent` and assigns the tile's control. No method of that name exists, so the call fails. The handlers it should connect already exist in the panel: `DashboardTilePanel_SeriesMouseEnter`, `_SeriesMouseLeave`, `_SelectedItemChanging` and a mouse handler. The chart widgets now derive from `DataChartBase`, which is a `UserControl` implementing `IWidget`. It exposes `SeriesMouseEnter`, `SeriesMouseLeave` (both `ChartMouseEventHandler`) and `SelectedItemChanging`, and being a control it also has `MouseUp`.

I'll add the method so it accepts any `IWidget` and casts it to `DataChartBase`. It registers only when the cast succeeds, because some widgets are not charts and must just be skipped rather than throw. I'm using `EventHelper.RegisterEvent` by event name, not plain `+=`, to match how the back-button event is already wired in the same place. That helper probably also tracks registrations for later removal. Still to check: whether widgets being replaced get these chart events unregistered, so handlers don't pile up.

The new `Properties.Resources` classes in both the UI and dashboard assemblies make the unqualified `Resources` reference ambiguous. I'll qualify the two bitmap fields as `Properties.Resources`, which resolves against this file's namespace to the UI class that has `AddNewChartColored` and `AddNewChartFaded`. I'll handle `DSDetails` with a using alias to the Datastore type. A test should load a chart widget into a tile and confirm that hovering and clicking reach the panel's handlers. It should also confirm that a non-chart widget loads without error.